The extra-crystal window's mediator names the tap-to-skip label type through a partial path beginning with `TapToContinueAnimator`. That name probably also matches the animator type or the view-model member, so the reference may not resolve. It should resolve cleanly, leave the label behaviour unchanged, and match the import cleanup elsewhere.

When the window opens, the mediator turns on `m_viewModel.TapToContinueAnimator` and calls `SetUpLabel` with `TapToContinueAnimator.Data.TapToType.TapToSkip`, false and false. That partial path relies on how C# looks up the leading identifier. The file imports `Assets.Scripts.System.Tools`, but a using directive brings in types, not child namespaces. So `TapToContinueAnimator` probably resolves to a type of that name, or to nothing, rather than to the `...Tools.TapToContinueAnimator` namespace, and `.Data` then fails or becomes ambiguous.

The star-window mediator avoids this by writing the fully qualified name. Here I prefer to import `Assets.Scripts.System.Tools.TapToContinueAnimator.Data` and write plain `TapToType.TapToSkip`, which reads better and follows the file's existing import style. I need to check that no other `TapToType` is imported in this file. The arguments stay exactly the same, so runtime behaviour should not change. A successful compile and the window still showing the tap-to-skip label without animation or background is enough to check.